The completion-template browser still reads the lowercase dialogResult member of its detail dialog and does not import the namespace where the completion dialog types now live. It needs to build against the relocated completion UI types. It must still stop multi-open loops when a dialog is aborted.

In this browser, both dialog-opening paths show the detail form with ShowDialog(this, timeStampNew). Each then copies detailForm.dialogResult into the local dialogResult. After that, the grid is refilled when recResults is not RecResults.Initial. The completion dialog types probably now sit under RalbeRio.Sales.UI.Completion and expose the result as DialogResult. The sibling browsers (completion, completion-file and order-template) are being adjusted the same way. So this file has to pick up the new namespace with a using directive and read DialogResult at both call sites. I would not wrap or alias the old name. The other browsers use the plain property, and keeping one pattern avoids drift.

The refill condition and the SuspendLayout handling stay as they are. The value being copied is what the multi-open loop probably checks to stop on Abort. A test should open several rows, abort the first dialog, and confirm the loop stops. It should also confirm the list reloads only when recResults differs from Initial.